The color template picker cannot be created without arguments, so the WinForms designer and other parameterless creation cannot open it. When no company information is supplied, it also shows nothing useful. It should open with default settings and list every template when there is no company.

Right now SelectColorTemplatePrompt has only one constructor, which takes a PersistenceManager and an RtCoreFormParams. The designer needs a parameterless constructor, so I'll add one that chains to the existing constructor with PersistenceManager.DefaultManager and a fresh RtCoreFormParams. A fresh params object probably has no ExCoreInfo. The query then becomes a problem: it always adds a CompanyCode EQ clause and falls back to 0 when ExCoreInfo is null. That matches company code 0, which probably matches no real templates, so the list comes up empty. I'll add the clause only when ExCoreInfo is present. Without it, the query returns every ColorTemplate, still ordered by Name. I won't keep the ?? 0 fallback, because it hides the missing context instead of dealing with it.

SelectSizeTemplatePrompt has the same pattern and needs the same two changes. The two prompts should behave the same way. A test should cover two cases. With ExCoreInfo set, only that company's templates load. With a default params object, the form builds without throwing and loads templates without any company filter.